The mass-flow-rate headers in the Excel exports, and the mass and volumetric flow-rate labels in the results details grid, do not come out as properly localized text the way neighbouring columns such as inlet temperature or max pressure drop do. The label part is probably blank or untranslated. These labels should show the correct localized caption on every side (refrigerant, brine, condenser, evaporator, sides 1 and 2) and in every supported language. Exported spreadsheets and the on-screen grid are what users read and share.

In this export routine, the header row is built by concatenating `resHeat.GetString(key)` with a side suffix and a unit taken from `FormUnits.UnitsSystemList`. For the refrigerant and brine mass flow columns, the resource key is "MassFlowrate" with a lowercase r. The unit lookup on the line just above uses "MassFlowRate". The resource key is probably defined with the capital R, or is being normalized to it alongside this work. Resource lookup by name is case-sensitive, so the header likely loses its label text or fails to localize.

The same mistaken spelling appears in the sibling export routines: condenser/evaporator, and the two-side layout that also uses "VolumetricFlowrate". It also appears in the details grid, in both the isRofCalc "Actual" branch and the plain branch. Fixing only this file would leave inconsistent headers. I could make the resource lookup case-insensitive, but that would hide the mismatch rather than fix it. Correcting every call site to the single canonical spelling matches the keys already used for units. I still need to confirm the resource files for every language carry "MassFlowRate" and "VolumetricFlowRate" with that exact casing, and to search for any remaining lowercase usages.

The existing language-switch test compares details-grid labels across languages. I want it to catch a lookup that yields nothing or fails to localize, for example by asserting that no collected label is empty and that the English and other-language sets differ. Extending it to the evaporator combo box items broadens the same check to other resource-driven text.